The project edit page (ProjectPageV2) no longer builds. Its two partial halves declare the same members twice, and this half points at namespaces and usings that the rest of the app no longer provides. I want the page to compile and still be reachable at its usual project edit address. The same components should then run on the phone and in the browser-hosted version of the app.

ProjectPageV2 is split across partial files, and they overlap. This half declares `_newCommentText`, `_oteUsername` and `_otePassword`. The other half also declares `_newCommentText = string.Empty` and `_oteUsername = ""`, probably `_otePassword` too. Duplicate members like these are a compile error. I'll keep the versions in the other half because they start from empty strings instead of null, and drop the ones here. In the other half I'll also remove the injected properties that this half already declares, such as `OteSettings`, so each service is injected only once.

The `[Route("/project/edit/v2/{ProjectId:int}/{UserRole}")]` attribute probably duplicates an `@page` directive in the markup. I still need to check that the markup carries exactly that template, or the page loses its address. The using for `DrariVan.Components.Pages.FiberProof` should point to `DrariVan.Components.Dialogs`, where the credentials and wait dialogs now live. `Newtonsoft.Json` looks unused here, but I'll confirm nothing in this half still calls it.

A test should check three things. The solution builds. The edit route resolves to this page once. Opening the credentials dialog loads the stored values and saves them through `OteSettingsService`.